When the DateRangePicker sits on a form that has been hidden, for example a dialog the user closed after choosing "unlimited", UsingUnlimited reads back false. GetDateRange then ignores the unlimited choice. The setting and the unlimited range should hold whether or not the parent form is visible.

Right now UsingUnlimited has no state of its own. Its getter returns rdBtnUnlimit.Visible. GetDateRange checks rdBtnUnlimit.Visible && rdBtnUnlimit.Checked before it returns MinValue and MaxValue. In WinForms, Visible reads false whenever any parent is hidden, even though the radio button's own visibility flag is still set. So once the dialog closes, the property says false, and GetDateRange falls through to a normal range that was never picked. The radio's checked state survives hiding.

I'll keep a private usingUnlimited field. The setter writes both the field and rdBtnUnlimit.Visible. Both the getter and GetDateRange read the field. The constructor comment about UsingUnlimited showing the button needs to say "is set" instead.

The test puts the picker on a Form, sets UsingUnlimited, and selects Select.Unlimited. It checks that the property reads true, then shows and hides the form and asserts three things: GetDateRange returns true, from is MinValue, and to is MaxValue. That range keeps MaxValue away from AddDays.